Every time a boost ends, the player character ends up smaller, so after a few boosts it has shrunk noticeably. The player should grow while boosted and return to exactly its original size when the boost finishes. This matters for both the look and the gameplay.

The boost-end branch clears JumpFallBoost, Boost and Grim.flag, then divides transform.localScale by 1.7. Its own comment admits that the matching enlargement is missing. So each boost is a net shrink by 1.7, and it compounds. I see two places where a boost starts, and both save rotateWorld.world_speed into SaveSpeed. The first is the jump boost that applies the upward VelocityChange force and crossfades Bar_Come. The second is the wheelchair-style start that zeroes velocity and pins z to 0.9. Each start should multiply the scale by 1.7, next to the SaveSpeed save. That mirrors how speed is saved at the start and restored at the end.

I could drop the divide instead, but the intended visual is clearly an enlarged player during boost. Storing the original scale and restoring it would also work. Multiplying and dividing keeps the change small, but it depends on every start being paired with exactly one end. I should check whether both starts reach the same end branch, and whether a boost can begin again before the last one ends, which would stack the scaling. A test should run several boosts of each kind in a row and confirm localScale comes back to its starting value each time.